The selected fleet in the fleet list drifts when an earlier fleet goes away. Removing a fleet that sits before the selection, or merging such a fleet into another, leaves the selection on whatever fleet slides into that slot. The selection should stay on the fleet the player picked, and it should be cleared when the picked fleet itself is merged away.

In the fleet list, RemoveId already clears mCurIdx when the removed index is the selected one. When an earlier index is removed, though, it leaves mCurIdx alone. Every later entry shifts down one slot, so the index now names the wrong fleet. MergeInto is worse. It calls mTheList.Remove(aFrom) and does not touch mCurIdx at all, so merging the selected fleet away keeps a stale index. Merging an earlier fleet shifts the selection the same way RemoveId does. The fix is to apply the same rule at both removal points: clear the selection when the removed index equals mCurIdx, and decrement it when the removed index is lower. I keep the fleet identity fixed by adjusting the index, because the rest of the list works in indices.

The test needs three fleets with the picked one last. It first removes index 0 and checks that GetItem(CurIdx) is still the same object. Next it merges an earlier fleet into another and checks again. Then it merges the picked fleet away and expects INVALID. The built-in Tester's RemoveId(10) call probably needs fixing too, and its log message names tempInt, which looks wrong.